The roulette menu only shows a ticket count label, and the spin button stays usable when the player has no tickets. Spin should be refused with zero tickets and become available once a ticket is earned, so players cannot spin for free.

Right now RoulettePurchasesManager only writes the saved playerTickets count into ticketsLabel in OnEnable. Nothing ties the spin button to that count, so a player at zero tickets can still press btnSpin. I'm replacing the label with gating: ReloadData sets MainMenuManager's btnSpin.interactable to whether playerTickets is above zero. Doing it through the button is simpler than guarding inside the spin handler and keeps the state visible. Timing matters. OnEnable probably runs before MainMenuManager.OnEnable grants first-run tickets, so I'm moving the initial load to Start. Any other references to ticketsLabel in scenes or code still need a look.

The existing test already waits out the daily reward clock until one ticket is granted. I'll have it try roulette and spin while tickets are zero and confirm the count stays at 0. After the grant, it should assert btnSpin is interactable rather than checking the old label text.